Every place that sends, registers or unregisters an event has to cast its enum value to int first, for example `(int)GDYEvent.GDY_TABLE_HIDE` or `(int)NetMsg.CanjuTableInfo`. These casts are noise across the table, settlement, endgame and anchor screens, and they make the enum's intent easy to lose. Call sites should pass the enum value directly, with or without a payload, and events must still reach the same listeners as before. The table-info handler should also stop re-casting a result that is already a table info.

At the moment, each call to `EventCenter.Instance.SendEvent`, `Register` and `Unregister` casts an enum value to int. The enums involved are `GDYEvent`, `TableEvent`, `NetMsg`, `Events`, `DefendingAnchorEvent` and `EventTypesRegister`. In this file the casts sit in the queue handler. It fires `GDY_TABLE_HIDE` when `stat.isNewTrick` is set. It fires `GDY_BombInfoRefresh` when a bomb settle carries `bombInfo`, and it also fires `tableMyselfMsgParamInBomb`, `GDY_PlayerCardRecoderRefresh`, `GDY_ChipFlowCheck` and `updataMyPlayerHeadTitle`. The table-info branch does `registerPackage.result as TableInfo` and then reads `result.config.grab` straight away.

The need is readability and consistency, not behaviour. I take the event center as accepting enum values directly; I'll confirm the exact signatures, and whether they are generic or overloaded, when I touch the call sites. Once that is true, the casts add nothing. Stripping them everywhere, rather than keeping a mix, stops new code from copying the old style.

The main thing I have to preserve is the key each event maps to. Listeners registered in one file are fired from another. `GDY_TABLE_HIDE` is sent here and handled elsewhere. `ON_CLICK_JIESUAN_CONTINUEBTN` is sent from the settlement window. The enum-accepting path must therefore reduce to the same integer the old cast produced. If it keyed on the enum type instead, every listener not yet converted would silently stop firing. A related check: values from different enums may share the same number. The old int keys already let them meet, so the new path should behave the same way, not split them apart or merge them differently. Each `Register` and `Unregister` pair, like the mirrored anchor handlers, has to go through the same overload. Otherwise removal would miss and disabled views would keep receiving events.

Payload overloads need care. `SendEvent(NetMsg.CanjuTableInfo, TableInfo)`, `SendEvent(NetMsg.CanjuSingleHeartInfo, detailInfo)` and `SendEvent(Events.UICloseAllMessage, 1)` must still bind to the version that forwards the argument. In particular, the literal `1` must not be picked up as some other parameter. Ordering comments such as "continue event before close-all" only depend on call order, which I keep unchanged.

For `registerPackage.result`, I'll confirm it is already declared as `TableInfo` before dropping `as TableInfo`; in that case the cast is redundant. With the cast in place, a wrong type would only have become null and then failed on `result.config`, so dropping it does not remove any real guard. The rest of that branch stays as it is. That includes clearing `canNext` and `inQuene`, setting `callModeGrab` from `grab == 1`, and reading `tableMultiTotal`.

Tests should pin down several things. An event sent with a bare enum reaches a listener registered the old int-cast way, and the reverse also holds. Unregistering with the enum actually removes a handler registered with the enum. Payloads, both an object and the int `1`, arrive unchanged. Two enums that share an underlying value behave exactly as they did before the change.